Code being brought into the shared Talnolia.Common enums (the TransClient side, its Word and Outlook add-ins, and request and package handling) refers to product types, request types, file types and Outlook editor choices by names that do not exist yet. Examples are Pro, Corporate, WORD_EDITOR, TextTranslation, DOC and HTML, and also extra kinds such as Outlook, TCC, IEAddIn, MHT and WORD_2007_DOCX. That code cannot compile against the enums as they stand. Every name it uses should resolve, and the old names must keep the same meaning. Packages that carry the numbers of existing members must still read the same way after the change.

Today EProductType has only LIGHT, PRO and CORP. ERequestType stops at SecureEmail, EFileType stops at PPTDocument, and EOutlookEditor has only OUTLOOK_EDITOR_INTERNAL = 0 and OUTLOOK_EDITOR_WORD = 1. The code that will use these enums has two needs. It uses kinds that have no member at all, such as Trial, TransClient, the translation memory products, OutlookAddIn, Download and MHT. It also uses other spellings for kinds that already exist, such as Light, Professional, CLIENT_PRO_2007, WEB_SITE, REQ_TYPE_WORD_CHECK_REQUEST, TXT and Other.

I don't want to rename the current members or change their numbers. Packages and the parsers write these enums as numbers. The parser treats "2" as PRO, for example, and "15" as SecureEmail. So I append each genuinely new kind after the last existing member, which lets it take the next implicit value without moving anything before it. Each other spelling becomes an alias that is assigned the existing member, so Light equals LIGHT and DOC equals WordDocument. An alias has no value of its own, so nothing can drift.

The order matters. If an explicit alias sat before an implicit member, that member would number itself from the alias's value plus one and collide with an existing member. So the aliases all go at the end of each enum, under a comment in all but EOutlookEditor. One side effect is that ToString on a value with several names may return any of them. Any code that compares enum names as strings, rather than values, needs a look.

New members are only useful if packages can carry them. The parsers for file type, request type and product type therefore gain a fallback after their hard-coded string checks. It reads the text as an integer and accepts it when Enum.IsDefined says the value exists. Non-numeric text turns into 0, which the helper treats as "no member". That holds for EProductType, because LIGHT starts at 1. For ERequestType and EFileType I still need to check whether their first member is 0, since a match on 0 would change what unrecognised text falls back to. I also need to look at any switch statements over these enums elsewhere, because aliases cannot appear as separate case labels.

A test should pin down four things. The numeric values of LIGHT, PRO, CORP, SecureEmail, PPTDocument and the two editor members stay the same. A few aliases equal their targets. The first new member of each enum takes the number right after the old last member. The parsers map the number of a new member, such as the one for TCC or MHT, to that member instead of unknown.